The camp-screen tests open with an issue-tracker tag that means nothing to a reader. One test also checks incidental wiring and indexing alongside the behaviour it is really about. The tests should say plainly what they cover and check only what matters to a player.

The header comment of the camp-screen tests begins with "Issue 5:". That points at a tracker entry instead of describing the file. The sibling test files get the same treatment: their tracker and G-numbers are dropped, and some gain a two-line summary of what they exercise. I want this file to read the same way, so I drop the tag and keep the description of the screens.

In the test that starts the game and then drives the tutorial hooks, I keep the check that the server-event HUD holds ten entries. I drop two checks: that item 9 carries Index 9, and that EventStageViewModel's HudContext.Model is the very EventStageModel instance. Both are probably internal details (how indexes are assigned, which object is shared) rather than anything visible on the camp screens. Keeping them would tie the test to structure it is not meant to guard. What the test should still pin down is the event count and what follows, starting from Time.timeScale at 0 and the TutorialTimeResume entry.